Deleting a damaged remote file during a transfer reports success before the delete request has finished. If the storage refuses the delete, nobody sees the failure. TryDeleteRemoteFile should return true only once the file has actually been removed, and should return false when the removal fails.

Right now TryDeleteRemoteFile finds the remote file under the known parent and checks GetBasicFileListing(...).Result.Damaged. If the file is damaged, it calls _publicApiClient.RemoveElement and returns true right away. RemoveElement is a void method that starts RequestWithReAuthorization without awaiting it. So the method returns before the request ends, any validation exception goes unobserved, and the docstring can only promise that "a removal was requested". The real fix belongs in the client. RemoveElement becomes an async Task that awaits the request, and DeleteFilesOrFolders moves from async void to Task and validates its response.

In this method I block on the returned task with .Wait(), the same way the listing call already uses .Result. That keeps the method synchronous. Any failure then surfaces as an AggregateException, and the existing catch-all path turns that into false, so the "any exception returns false" contract holds. I update the summary to say "was removed". The API-services caller of DeleteFilesOrFolders also needs .Wait() so refused deletes reach it. A test should pin down that a delete the storage refuses now throws for the caller.